The level model still declares a "ValidatePanel" panel name that no longer matches any panel we want to keep. One of its methods also carries two stacked summary comments, an older one and a current one. Both are confusing and should go.

ModelLevelImplementation declares panel-name constants next to KillBeastPanel, ActiveValuePanel and LevelChestsPanel. ValidatePanel is among them. With the validate panel going away elsewhere in this change, the constant probably has no users left. I still need to search the project for any reference, including string lookups by the literal "ValidatePanel", before I delete it. If a caller remains, deleting the constant breaks the build rather than failing quietly, which is acceptable.

The method after the call to GameFinish has two summary blocks. The first says the method pauses the level's play through the runner. The second says the runner follows the game status through G_GameStatusEvent. Both say time keeps running for the story. Two summaries on one member make the doc output ambiguous. I keep the second, status-based description and drop the first. The method body and BeastCycleTime stay untouched. There is no behaviour to test, so a clean build is the check.